The live-scores feed publishes three current-competitor entries per segment, covering the third-placed competitor, the active competitor and the leader, but the current-type enum only offers LAST, CURRENT and NEXT. Leader and third place need their own types, without disturbing existing numbering, so consumers can tell the entries apart.

Today BaseCurrentTypeKind numbers LAST, CURRENT and NEXT as 1 to 3. The transport builds three BaseCurrent objects: one from the rank 3 competitor, one for the competitor on course and one from the rank 1 competitor. It tags them with Current, Current2 and Current3, which are not members of this enum. Nothing in the contract can describe "leader" or "third-placed", so those entries have no proper type to carry.

I will add a leader kind with value 4 and a third-placed kind with value 5 after NEXT. I will not renumber or reuse LAST and NEXT. The type descriptor declares the enum Appendable, and existing subscribers rely on 1 to 3 keeping their meaning. That descriptor has to get the same two members with the same values, or the wire type will not match the enum. The transport then uses the new kinds for the rank entries and CURRENT for the active competitor. Older readers will meet values they do not know, which is probably acceptable under appendable extensibility but still needs a look. A test should pin the numeric values 1 to 5 and check that the descriptor members match the enum.